When the licensed estimation engine refuses to unlock, clicking Calculate does nothing at all: no report and no message. This happens, for example, with a CBC latent class analysis. The user cannot tell why the analysis did not run. The unlock failure's own message should reach the user through the analysis dialog. Other estimation failures should keep their current quiet handling.

Right now `Estimate` calls `GetEstimationEngine` inside its try block. The bare catch turns every exception into false, and `ComputeClicked` then returns without a report. The unlock handshake throws whenever a step fails. So a refused unlock is swallowed like any other error, and the user sees nothing. The comments in both places even describe this as the intended path.

I want only the engine fetch to escape. I could catch a specific exception type and rethrow it, or put a message into the dialog from inside the catch. Moving the `GetEstimationEngine` call just before the try is simpler, and it keeps the rule that whatever runs inside the progress dialog still ends as false. I need to confirm that the analysis dialog really catches the exception and shows its message, rather than crashing. The comment on the unlock method and the one in the catch both need rewording to match.

A test should run a CBC latent class Calculate on minimal shoes data with two respondents. It should assert that the collected messages contain "The engine module could not be unlocked." That pins down that the build still succeeds and the refusal is now visible.